The livestock grid in the pens view has no test coverage. If it stops building one cell per pen kind from the data sheet, stops telling listeners which pen is highlighted, or breaks when the data set shrinks, nothing catches it. The livestock view's stats follow that highlighted-pen message, so a regression would quietly show the wrong numbers. A view test should lock this behaviour down.

The view tests already boot the MainMenu scene and build views from prefabs, so the livestock grid can be tested the same way. I build a `LivestockViewHandler` on a GameObject that starts inactive, so the private `cellPrefab` field can be set through `SceneBuilders.Set` before anything initializes. Then I activate it and wait one frame. I subscribe to `OnSendMessage` and collect each message with its args as a string. That lets the test assert the exact sequence of messages, not just that one was sent. I use the real `DataSheet.PenModel.data` rather than made-up rows, because the grid is meant to show every pen kind on the sheet. The cell count should therefore equal the sheet's count.

The test selects index 1 and expects the selected cell to be "Pen_Cows" and the only message to be "Category Selected Pen_Cows". This depends on the sheet order, which is probably a fair thing to pin down. The edge case is shrinking the data set to a single entry while index 1 is selected. After a frame, the selection should clamp to 0 and only one cell should remain. That shows stale cells are cleaned up and the selection never points past the end. No production code needs to change for this.